When a colony is saved and loaded, the mod's threat ticker loses its recorded original adaptation value and whether it has already changed it. After a reload the adaptation setting can't be restored correctly. Separately, a game with no current map crashes the ticker. Both should work.

The ticker keeps originAdaptation and adaptationChanged only in memory. A game component that doesn't override ExposeData writes nothing to the save. After a reload, originAdaptation probably falls back to its initializer and adaptationChanged to false. The mod then forgets that the difficulty's adaptationGrowthRateFactorOverZero is already boosted, so turning the setting off can't put back the true original. The fix is to scribe both fields, with defaults of 1f and false so older saves still load. That is better than rebuilding the state from the current difficulty, which can't tell a boosted value from an original one. The evening check also calls GenLocalDate.HourOfDay(Find.CurrentMap) with no null guard. When a game has no current map, it should simply skip the boost.

A test should tick a rich colony into the evening boost and then save. It should reload into a new colony, tick to the next evening, and confirm the factor stays 3, not boosted again. It should then switch adaptationDoChangeSo off and check the factor returns to 1.5. Ticking a map-less Game must not throw.